The process-killing helper in the updaters is hard to read. KillAll puts the service name in a variable called footServiceName, which tells the reader nothing about what it holds. The kill loop keeps its results in a misspelled foundedProcesses. After each kill pass it pauses with four separate quarter-second sleeps where one one-second pause is meant, and the log line already says "Waiting for 1 second". Please tidy this code so the names read correctly and the wait is plain, with the behaviour kept the same.

KillAll stops the LornelioServer service through sc and then calls KillAllProcessesByNameTemplate with "Lornelio" and "Installer". The loop asks the process service for the processes that match the template and leave out the no-kill template. It tries to kill each one and ignores any exception. It then sleeps and asks again, and gives up once currentCounter goes past SecondsForKillingProcesses. Nothing here is broken. The trouble is that the names and the sleep pattern hide the intent. footServiceName is an unclear prefix for what is simply the service name, so I rename it to serviceName. foundedProcesses becomes foundProcesses.

The four Thread.Sleep(250) calls add up to a one-second pause between passes. That matches both the log message and the comment saying the loop runs for about SecondsForKillingProcesses passes. A single Thread.Sleep(1000) says the same thing directly. I thought about making the delay a named constant, but one literal sitting next to a log line that already says "1 second" is clear enough. The inner check on Length > 0 is redundant, since the while condition already ensures it. I leave that check, the empty catch, the exit condition and the service-stop call as they are, because this change is only meant to rename and tidy.

This is part of a wider naming cleanup. The same sweep renames the reg.exe path property, the CSU work result variable, the versioned-folder comparison that really checks for "newer", and the installer path field. Each renamed private or internal member still needs a search for any remaining references. There is no behaviour to test here beyond what existing tests already cover. If a test exists, it should confirm that the loop still stops after the counter limit and still calls the process lookup again after each pass.